The upload-icon dialog in the integrations area stops working after moving to the newer MudBlazor version. Its Cancel and Upload buttons are wired to view-model commands through MudButton's "Command" parameter, which the new MudButton no longer accepts, so the dialog fails at render time. Both buttons must keep running the same view-model commands: Cancel closes the dialog and Upload starts the upload. The Upload button must still stay disabled while an upload is in progress, so users cannot start a second one before the first finishes.

The UploadIcon view builds its render tree by hand. Inside the dialog actions it opens two MudButtons. The first passes ViewModel.CancelCommand through the "Command" parameter. The second passes ViewModel.UploadFileCommand the same way, and it also sets "Disabled" from ViewModel.IsProcessing, with Variant.Filled and a colour. MudBlazor's newer MudButton drops the Command/CommandParameter pair, so passing "Command" now fails when the component sets its parameters. The other views moving with this upgrade have the same problem. Those include AddIntegrationButton, IntegrationCard and the fields tab toolbar, which also pick up the renamed Gutters and Value parameters and the generic MudChip.

I want one pattern for every view. Each button gets an "OnClick" EventCallback<MouseEventArgs>, built with EventCallback.Factory.Create against this component, and the callback runs the command through HandleExecute from MelsaTra.Client.Core.MVVM.Extensions. Neither button here had a CommandParameter, so both pass null. IntegrationCard passes its Integration, so a shared helper that takes a parameter fits all the call sites. Calling Execute inline in each view would spread the CanExecute and async handling across files, so I keep that in the helper.

I need a `using` for Microsoft.AspNetCore.Components.Web to get MouseEventArgs, and one for the Extensions namespace. The old Command binding made the button follow CanExecute. With OnClick nothing disables the button automatically, so the helper should probably honour CanExecute. The Upload button's explicit Disabled from IsProcessing stays as it is and still blocks a second upload. A test should pin down three things. Clicking Cancel runs CancelCommand with a null parameter. Clicking Upload runs UploadFileCommand. The Upload button renders disabled while IsProcessing is true.